In ProductPipelineBuilder, a local variable holding the filtered and cast family facade provider block is named with "Convertion", which is a misspelling of "Conversion". The typo makes the code harder to read and search. It should be corrected so the name is spelled properly, with no change in behaviour.

The local variable familyProviderBlockWithFilteringAndConvertion holds the family facade provider registration after it is narrowed with WithLightweightWhere to instances of TFacade and then cast with WithLightweightSelect. A few lines later it is passed to JoinWith on the data block chain. The only problem is the misspelt "Convertion" in its name. I am renaming it to familyProviderBlockWithFilteringAndConversion and updating its single use in the JoinWith call. Both are inside this method, so the rename has no effect outside it. The nearby comment about filtering happening before the cast stays as it is, because its meaning does not change.

A pure rename is the right scope. The pipeline construction is not touched, so no new test is needed. A successful compile confirms that every reference was updated. No other files are being edited, but it is probably worth searching the project for the same misspelling so it does not survive in other identifiers or comments.